In the building detail panel, the local holding the already-produced resource amount is called `num`. That name says nothing about what the value means. Give it a name that reads as stored resource, so the formatting code is easier to follow. Behaviour and displayed text must not change.

In both branches that fill the row whose attName equals lblMoneyNameCn3, the code computes `(int)(building.StoredResource * building.HurtRate)` into a local `num`. It then formats it together with a harvest limit. In the first branch the limit is currentConstructionDataConfig.harvestLimit, and in the other it is building.HarvestLimit. The name `num` hides that this is the stored amount scaled by the hurt rate, which makes the two-argument format string harder to read. I am renaming it to `stored` in both places, so the two branches stay parallel.

This is a pure rename of a block-scoped local. Each `num` is declared inside its own else-if block, so I should check that `stored` does not shadow or collide with another local in those enclosing scopes. The cast, the multiplication and the format arguments stay exactly as they are. No other file references these locals. A test only needs to confirm the panel still shows the same stored/limit values as before.